When a parameter is read for the file being built, its default value has to come from the parameter table by its hex index and subindex. Today there is no lookup that takes those two together with the parameter's value type and returns the right default. Without it the file cannot be filled with correct defaults.

ParameterLibrary.CAN_OBJECTS holds every object, and each has a numeric Index, a SubIndex and a Val record. Val keeps one field per type: SBytev0, Bytev0, Shortv, UShortv, Intv, UIntv and Floatv. The callers in the adding-file module work with index and subindex as hex strings. So I will compare Hex(Obj.Index) with the index string, and compare the subindex after Convert.ToInt32(SubIndex, 16). Then a Select Case on an integer type code from 0 to 6 picks the matching Val field. I leave the return type untyped, because the fields differ in type and the callers probably convert the value themselves. Building a dictionary would also work, but a linear scan is enough for a table this small that is searched only now and then.

There are edge cases. Hex() gives uppercase text without leading zeros, so an index string with lowercase letters or padding will not match. I should check that the callers pass the index in the same form. If no object matches, or the type code falls outside 0 to 6, the function returns 0. That hides a missing entry, but it keeps file creation going. A test should look up a known index and subindex for several type codes and check each default, and it should check that an unknown pair gives 0.